Our input tests don't cover a key handler that binds another key while handlers are being dispatched. If that registration changes the handler collection mid-dispatch, later handlers could be skipped or the frame could throw. We need a test that guarantees the remaining handlers still run.

The existing test registers handlers through InputAuxiliary.RegisterKey, drives keys with Input.SetKey, and advances frames with EngineLoop.Step. It already checks that a press fires once and that edges come out as true then false. What it doesn't exercise is a handler that calls RegisterKey while dispatch is running. If dispatch iterates the live registration list, adding an entry mid-loop could throw a collection-modified error or shift later entries so they are skipped. I still need to check how dispatch actually iterates. Because this change only touches the test, the aim is to pin the behaviour down, not to alter the implementation.

I'll extend the same test. The handler for C registers a handler for E, and the handler for D counts calls in `later`. I hold C and D down together for one step, then release both and step again. The assertion is that `later` equals 1. That proves D ran in the same frame that C's handler grew the registrations. It also shows D doesn't fire again on release, which matches the press-only behaviour the earlier assertions establish. E is never pressed, so its empty handler only matters as the registration that happens mid-dispatch.